Dragging a tray item goes wrong in two ways. With a DragOffset set, the dragged clip ends up lifted by the offset twice instead of once. An item with no drag layer (DragParent is null) fails as soon as a drag starts. The clip should sit at its start position, lifted by the offset once, and then follow the finger. Items without a drag layer should drag within their own view.

When the drag starts, the code converts the touch point into DragParent's space with DragParent.GlobalToLocal. Each move does the same conversion. Both calls dereference DragParent directly, so a TrayItem built with a null drag parent throws once the drag begins. The move handler then sets ItemClip.Position to ItemStartPosition plus the finger delta plus DragOffset. ItemStartPosition already carries the offset, since it is meant to be the lifted start. So the offset is counted again on every move, and the clip jumps by DragOffset a second time. I still need to confirm where ItemStartPosition picks up the offset.

My fix uses the item's own View when DragParent is null, at both the start and the move conversions. That way the delta is measured in the space where the clip actually moves. I prefer this to skipping the drag, because a loose item should still follow the finger. I also drop the extra DragOffset so the position is just start plus delta. A test should set an offset, then check that ItemStartPosition includes it and that the final clip position is that start plus the finger movement. A second test should drag an item with a null parent and check that the clip moves by exactly the finger delta in its own view.